When the program runs against a database file somewhere other than the default location, as the tests do with their own folder, the DXF export's path replacement and the report designer's "last files" list still point at the default database folder. They should follow the database actually opened, so that these side files sit beside it and recently used reports can be reopened from there.

In MainForm, two places work out the program's data folder from IO.Path.GetDirectoryName(ProgramDatabase.DefaultFilename). The DXF export dialog maps DorraLor.Co.AppDataPath to that folder in its ReplacePaths. The report factory puts the designer's BerichteZuletzt.xml there. Both ignore which file the Database instance was built from, so a database opened from another path still sends these files to the default location. The cure is to ask the open database for its folder. ProgramDatabase is getting a Folder property, set in the constructor from Path.GetDirectoryName(Path.GetFullPath(Filename)). Resolving the full path also covers a relative filename, where GetDirectoryName on its own could return an empty string.

I could instead pass the filename around and take its directory at each call site, but one property on the object that already owns the connection string is simpler and keeps the rule in one place. Other uses of DefaultFilename for folders probably deserve a look too. A test should open the file-based designer with a database in a temporary folder, save a report, and reopen it from BtnLastFiles. That checks the last-files list is written and read beside that database.